The CSV export quotes a field only when it contains a double quote, CR, LF or a semicolon. When the configured Delimiter is something else, such as a comma, values containing it are written unquoted and split into extra columns on import. Such fields should be quoted too.

The export loop builds each field into sBuilder. It wraps tmpInhalt in double quotes only when the value contains a double quote, "\n", "\r" or a hard-coded ";". The existing comment even says this happens "whatever Delimiter is", so the check ignores the actual Delimiter. With a comma delimiter, a value like "x,y" comes out bare and breaks the column alignment. That is the bug.

I'm keeping the semicolon check rather than swapping it for Delimiter. Readers that assume ';' probably rely on it, and quoting a value too often does no harm. I'm adding a check for Delimiter guarded by string.IsNullOrEmpty, because Contains("") is always true and would quote every field. The comment needs rewording to match. Tests should cover a comma delimiter with a comma in the value (quoted), a value without it (unquoted), the existing ';' case, and an empty Delimiter.